Two test files in SolvaVia.Tests import namespaces they no longer use, probably left behind as tests were moved or trimmed. This clutters the headers and may raise unused-using warnings. Remove the stale imports and keep the tests compiling and behaving the same.

This test file opens with a long list of using directives, and several of them point at namespaces it no longer seems to touch. Those are Core.Commercial; the Infrastructure namespaces Diagnostics, Time, WindowsHello and TrustPolicy; the Services namespaces HardwareSecurity, Monitoring, Orchestration and Unlock; and UI.Diagnostics and UI.Unlock. The likely cause is that the tests needing those types were moved or deleted, while their imports stayed. A sibling test file has the same leftovers from Infrastructure (Diagnostics, Time, TrustPolicy) and Services (HardwareSecurity, Monitoring, Orchestration, Unlock), so I'm cleaning both together.

I'll keep the namespaces that still seem to be used: Core Enums, Interfaces, Localization and Models, Settings and Storage from Infrastructure, Lifetime, OwnerExperience and Settings from Services, and UI.Settings. The main risk is an extension method or type that resolves only through one of the dropped imports. A build of the test project settles that. If anything breaks, I'll restore just that one directive instead of keeping the whole set. Behaviour doesn't change, so no new test is needed. A clean compile and the existing suite passing as before is the check.